The background tile width, 20.48, is hard-coded as a private field in every scrolling background script: palms, vines, mountains, the parallax backdrop and the pterodactyl. If the background art ever changes size, each copy has to be found and edited by hand. A missed copy leaves one layer wrapping or respawning out of step with the rest. We want one shared definition of the tile width that every background script reads. While touching these scripts, the vague local variable names in the palm and vine code should become descriptive.

Each background script keeps its own private tileWidth set to 20.48f and uses it for wrapping. In the palm script, a palm that leaves on the left comes back at a random x between tileWidth/2 and 1.5*tileWidth. One that reaches 3*tileWidth is placed at startPositionX+2*tileWidth. So the layers stay in step only as long as every copy of the literal agrees. I'll move the value into a static Constants class in a DinoRunner namespace, as backgroundTileWidth, and have each script initialise its field from it. That needs a using DinoRunner directive in the palm, vine, mountain, parallax and pterodactyl scripts. I'll keep a per-script field rather than drop it, so the wrap arithmetic reads the same and the edit stays small. A serialized public field is the wrong choice here: it would invite per-object overrides in the inspector, and that is exactly the drift this change aims to stop.

In the palm code, randomFloat holds the palm's scale, and the same value also sets the y offset -2*(1-scale). So I'll rename it randomScale in both branches. In the vine code, aux holds a vine position, so it becomes lianePosition. The renames change no behaviour. A test should pin down that palms, with the default minScale and maxScale, still respawn inside the same x range and at the same y for a given scale. It should also check that Constants.backgroundTileWidth is 20.48, so wrapping doesn't shift. Any other script that still holds its own 20.48 probably needs the same treatment and is worth a search.